The end-of-level and settings windows are checked in a long test among the bag and shop tests. That test boots the game from the start screen, walks through the map and waits up to twelve seconds per step, while the level-flow tests already play the same win, lose, restart and exit paths. Fold those window checks into the level-flow tests so each path is covered once and runs quicker. While there, close some gaps. Nothing yet checks that the shown dust counts up in steps to the dust won, or that a toggled-off music setting can be turned back on.

Right now the level-flow tests play level 1 through the host. One run makes a bad swap, a refused swap and then a matching swap, and checks the board, turns and goal count. Another run covers the win popup, restart and Next from the map. A third covers settings, the fail popup and the exits. A separate test among the bag tests repeats much of this, starting from the start screen with a set profile. It asserts the exact layout of the win popup (CenterDoneMark, CenterCount out of 10 and the three buttons in order), the level 2 fail popup with a left goal out of 80 and a centre goal out of 12, SettingsLevelText, and that the map shows no board after Next or LoseExitButton. Each of its steps repeats a path the level-flow tests already play, so I want those assertions to sit on the existing runs and the bag test to go away.

For the win path I can swap the loose "Level complete" and "done" checks for the full multi-line match from the old test. After WinRestartButton I check GoalMain1Count 0/10 and that WinTitle is gone. After WinNextButton I check LevelTitle: Level 2 and that no "Board " line remains. I also assert run.Errors is empty, as the old test did. The saved-prefs check on crystals and levelsProgress stays as it is.

The level 2 fail popup needs its own short run, because the existing runs only play level 1. I don't want to walk from the map to level 2. Instead I start the host straight on /Levels/002.json and switch the tutorial off through SetConfig. Then I wait, press Ctrl+Q to force the loss, make one swap (Tile [2:5] to [3:5]) and print. The output may carry carriage returns, and the pattern is built on \n, so I strip \r before matching. I still need to confirm that this swap is legal on level 2's board, because the old test used a different pair of tiles and reached the level through the map.

In the settings run I add SettingsLevelText: Level 1. I also click MusicToggle a second time and expect MusicOn. That shows the toggle turns music back on, not just off, and sound stays off as proof that a single toggle still works. After LoseExitButton I assert that LoseTitle is gone, which the old test checked and the current run doesn't.

The dust count-up goes in the swap test. After the matching swap I print once at 0.3 seconds and again after the usual wait, so the old prints[1] assertions move to prints[2]. In the early print, DustText should be at least 1 and at most one less than the number on the DUST line right after it. That proves the display is partway through counting, not jumping straight to the total. In the late print, DustText must equal that DUST number, which I check with a backreference. The timing is the fragile part: 0.3 seconds has to land inside the count-up for level 1's first match. If the animation turns out shorter, I'll need to adjust the wait rather than loosen the bounds.

Once the bag test is deleted, its class summary should stop listing the end-of-level and settings windows as played there. They remain only as preview scenes. The intro test can also check that the map comes up with LevelTitle: Level 1 after the clip plays out, since that title is now something the tests rely on.